The XML serialization methods across our generated GeneXus classes do the same job, yet each names its locals differently: the memory stream, the writer, the writer settings and the namespace collection. That makes side-by-side reading and review harder than it should be. We want one consistent naming across these methods, with no change in behaviour or output.

In this ToXml-style method I build an XmlSerializer for this.GetType() with sNameSpace and back it with a MemoryStream called memoryStream. The XmlWriter runs with OmitXmlDeclaration set to !includeHeader, and the empty prefix is mapped to sNameSpace. After serializing, I seek back to the beginning, read everything with a StreamReader and close the stream. The sibling methods use the same steps under different names, such as memoryStream versus stream, xmlWriter versus writer, ws versus settings, and xmlSerializerNamespaces versus ns. The goal is to put them all on stream, writer, settings and ns.

Here the writer, settings and ns names already match, so only memoryStream becomes stream. That covers its declaration, the XmlWriter.Create argument, the Seek, the StreamReader constructor and Close. I'm leaving the disposal pattern and the missing writer flush alone, because changing them would alter behaviour in a rename-only pass. The serializer and result variable names also stay as they are. Other files get the matching renames. A test that serializes with includeHeader true and with it false should produce the same XML as before.